In the game state's fade-in and fade-out drawing code, the local colour for the full-screen black overlay is named `off`, which says nothing about its purpose and reads like a boolean or an offset. Give it a name that says it is the fade overlay colour, so the code is easier to follow. Behaviour must not change.

Both the fade-in and fade-out draw paths declare a local `Color off` inside the SpriteBatch Begin/End block. They set it to `Color.Black` scaled by the fade amount: `1 - mfFadeInProgress` when fading in, `mfFadeOutProgress` when fading out. Then they draw `mGame.WhitePixelTex` stretched over a rectangle of `InternalMode.Width + 1` by `InternalMode.Height + 1`. The name `off` hides that this is the tint of the overlay. I'm renaming it to `fadeColor` in both places, keeping the separate declaration and assignment as the surrounding style does.

I'm not merging the two blocks into a shared helper, even though they are nearly identical. That would go beyond a pure rename and would widen what needs reviewing. The variable is local to each block, so nothing outside has to change. The rendered output should be identical. There is nothing new to test, only that the fades still look the same.